The generated wrapper classes, such as RendParams, GenFace, Snippet and Face, contain casts that accomplish nothing. Each cleanup hands a pointer through a void* cast, each unwrap goes through an extra object cast, and native calls already returning IntPtr get cast to IntPtr again. This noise clutters every wrapper and makes the generated code harder to review. The wrappers should read cleanly, with no change in behaviour.

In each wrapper the cleanup path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unwrap helper casts the managed object to IImplementable, takes Implementation, boxes that to object, then casts to the IUnmanagedContainer interface. Members like RendParams.Execute and GenFace's Verts wrap the NativeMethods result in (global::System.IntPtr). All three casts are probably redundant. The pointer converts to void* implicitly, so Delete accepts it as is. Implementation can be cast to the interface directly, though I still need to confirm that its declared type allows the direct cast so the code keeps compiling. The explicit IntPtr cast only helps if those NativeMethods entries return something other than IntPtr, and I should check their declarations before dropping it.

I'd rather remove the casts in the generator's output pattern across every wrapper than patch one file, so all classes stay uniform. RendParams, GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef all take the same edit, and the other generated wrappers should too. Nothing here changes behaviour, so the test is a clean build of the whole set with no new warnings, plus existing tests still passing through the Delete and unwrap paths.